The saved-mappings refresh in this manager handler has clutter: redundant object casts in the selected-entity check and a throwaway temporary for the mappings. It should read the same as the matching handler elsewhere, with exactly the same behaviour, so the two stay easy to compare and maintain.

Right now the guard tests whether requestedEntity is null or whether (object)requestedEntity equals (object)model.SelectedEntity. When it passes, it calls GetApplicableSavedMappings with model.SelectedEntity.EntityName and this.LoadIIF, stores the result in a local m, and then assigns m to ApplicableSavedMappings before raising the property change and setting SavedMappingsVisibility. The comment above says the check compares references, not names. The equivalent handler in the other manager already writes requestedEntity == model.SelectedEntity directly and is being simplified to assign the call result straight to the property, so I want this one to match.

The one real risk is the casts. With them, == is always reference equality. Dropping them keeps that only if the entity type has no overloaded ==. Probably it has none, since the other handler uses the plain comparison on the same kind of values, but I still need to check the type before relying on it. Assigning inline changes nothing, because the out parameter is still filled before it is read. A test should confirm three things: a null request refreshes the mappings, a request for the selected instance refreshes them, and a request for a different instance with the same EntityName is ignored.